The callback registration wrappers in the LDE marshal layer are hard to read and partly misleading. The lambdas that forward native events use cryptic parameter names such as `p` and `_c`. Two registration methods also name their delegate parameter after a different event: `RegisterOnProbeDevicesFinished` takes `onModuleDeviceProbeFinishedDelegate`, and `RegisterOnDevicesScanFinished` takes `onModuleDeviceScanFinishDelegate`. Anyone reading or maintaining these wrappers, or using named arguments, is pointed at the wrong event. Each parameter should describe what it actually carries and match the event it registers for. Behaviour must not change.

Each Register method in this class builds a lambda of the matching native handler type, either `StringContextEventHandler` or `ContextEventHandler`. It stores that lambda in a private field so native code can still call it later, then passes it to the extern along with `ffiContext`. The lambda only forwards its arguments to the managed `Action`. The logic is fine. The names are the problem. The string argument is `p` and the context pointer is `_c`. The leading underscore reads like the discard convention even though the value is forwarded. Worse, two of the public methods have delegate parameters named for other events. This is probably copy-paste from the module-device-probe registration, and it is misleading in IntelliSense and for callers who use named arguments.

The fix is to rename only, with no structural changes. Inside the lambdas I'll use `payload` and `context`. I'll rename the mismatched delegates to `onProbeDevicesFinishedDelegate` and `onDevicesScanFinishedDelegate` so they line up with the method and field names. The code's own shape might suggest collapsing these near-identical methods into a generic helper, or passing the `Action` straight through as the native delegate. I'm choosing neither. The lambda-in-a-field pattern is what keeps the callback alive across the native boundary, and restructuring it risks changing lifetime behaviour for no gain. Storing to the same fields and calling the same externs keeps that untouched. The sibling config-ini wrapper's `RegisterOnParseError` uses the same `p, _c` pattern, so I'll rename it there too for consistency. I should also check the rest of the marshal layer for other handlers with the same naming.

For edge cases: renaming a lambda's own parameters cannot affect callers. Renaming a public method's parameter can break callers that pass it as a named argument. That would be a compile-time break, so I'll search the solution for `onModuleDeviceProbeFinishedDelegate:` and `onModuleDeviceScanFinishDelegate:` used against the two renamed methods. `RegisterOnModuleDeviceProbeFinished` keeps its existing `onModuleDeviceProbeFinishedDelegate` name, so named-argument calls to that method are unaffected. Any XML docs or `<param>` tags for the renamed parameters should be updated to match. A blank line sits inside the probe-finished lambda, and I can leave it.

Since behaviour is unchanged, tests should show that nothing regressed rather than cover new logic. Existing tests that register each callback and fire it from native code, or from a stub extern, should pass unchanged. If none exist, a small test per Register method could check that the managed `Action` receives the same string and the same context pointer that were passed in. A clean build of the whole solution covers the named-argument risk.